When a fight room costs more power than the player has, the game opens the power tip window before the fight. That window is opened from C# with its parameters, including the fight callback, but the Lua window cannot read those parameters or call the callback. So neither choice works: "fight anyway" does not start the fight, and "buy power" does not work either. Both choices should work, and a test should prove it.

FightSceneCardUI.Fighting opens PowerTipWindow through LuaUIManager.Open and passes a Dictionary<object, object> holding the fight request under "callback". On the Lua side, the Dictionary_object_object class is registered with nothing between BeginClass and EndClass, so the window has no way to look up "callback". Even if it could, the value is a C# delegate, and no binding lets Lua call a plain delegate. The System module only holds the delegate factories such as System.Action. I could change the window to take its parameters some other way. But every C# caller hands over this dictionary, so the smaller fix is to give the dictionary wrapper a get_Item that returns nil for a missing key through TryGetValue. I would also register a System.Delegate wrapper with __call. That wrapper reads each parameter from the Lua arguments by the method's parameter types, calls DynamicInvoke, and pushes a result only when the return type is not void. Calling by reflection covers any callback type, not only Callback, and I don't have to write one wrapper per delegate type. Errors go back through toluaL_exception.

The test starts in the garage with power 0 and opens the window the same way Fighting does, passing a Callback that sets a flag. It should check that the tip text "Not enough power for this battle." appears. OnClickFight should run the callback and close the window. A second opening should check that OnClickBuyPower closes the tip and shows the buy count "Bought today: 0/5". The test file needs System.Collections.Generic and LuaFramework, and it no longer needs System.